The junction code in CJctCommon still refers to pipes by their old diagram type and members: RENVEVIADiagramPipe, RENVEVIAPipe and RENVEVIASnapToGrid. The diagram classes across the workspace are being renamed to AFT names, with AFTDiagramPipe, AFTPipe and AFTSnaptoGrid. This file needs to follow, or it stops building and junctions can no longer find or reconnect the pipes that touch them. The pipe-picking and pipe-attaching logic should behave exactly as it does today.

In this routine the junction calls PickObjectsInRectangle on its image bounds, capped at 100 objects. For each picked item that is a diagram pipe, it reads the pipe index. If that index is 0, it falls back to WORKMOD.PipeIndexFromTag on the pipe's Number, and it skips the item if the index is still 0. Later it adds the pipe as a source or destination link on the junction port, unless the port already contains it. It then snaps the pipe to the grid with actionSetUndefined. All of this goes through RENVEVIADiagramPipe and its RENVEVIAPipe and RENVEVIASnapToGrid members. Related code uses AFTDiagramPipe, AFTPipe, AFTDiagramObject and AFTDiagram, so this file has to switch too.

The job is a pure rename. The local pip variable, the TypeOf check, both CType casts and the two snap calls change to AFTDiagramPipe, AFTPipe and AFTSnaptoGrid. I keep the casing of AFTSnaptoGrid as the renamed member uses it; VB would resolve either casing. I won't touch the pick logic, the 100-object limit or the zero-index fallback. Changing behaviour here would mix a rename with a fix.

Other names are only partly renamed. The snap code still tests RENVEVIADiagramAnnotation and RENVEVIADiagramPipeRealLink, and the pipe paint code still reads RENVEVIACornerRectangle. So I should only rename what actually resolves to the AFT types, and I need to check that nothing else in CJctCommon still uses the old pipe names. A build is the main check. Beyond that, a test should pin down two things. A pipe whose end lies inside a junction's bounds still gets attached on the right side, source or destination. And a pipe whose PipeIndex is 0 is still found through its tag number.